The camera-position update that fills the moon form computes a few intermediate values, such as a vector scaled to a fixed radius and a surface projection, that nothing ever reads. Please remove this dead work so the refresh path stays lean and easier to follow.

In the block that refreshes CMForm, after writing CamH into textBox_CamH, clamping hMoves and filling textBox_DistCenterMoon, the code sets R00 to 7.4E6. It then takes the length of V2, builds V22 by scaling V2 to that radius, and builds V23 by calling Project2Surface(CamLat, CamLon, 0). None of R00, v, V22 or V23 is used before the form-visibility check that follows. They look like leftover debugging or a half-finished comparison between two surface points. They cost a square root, a projection call and a Point3D construction on every update.

I will delete the four declarations outright instead of commenting them out or wiring them into something, because nothing on screen depends on them. The one thing I still need to check is whether Project2Surface has side effects the rest of the code relies on. If it is a pure calculation, the on-screen values and the visibility toggling should stay exactly as before. A check after the change should confirm that the CamH box, the hMoves slider and the distance box show the same values.